When the tower build menu opens, only one build button comes out at the right size for the screen. The first button to be enabled is scaled into UI-camera units, and every other button keeps its unscaled pixel size. This makes the buttons wildly oversized on most resolutions. Every build button should be sized for the screen once, and reopening the menu must not shrink any of them again.

In OnEnable, the conversion factor (Screen.height over twice the UI camera's orthographicSize) and the m_button.SetSize call both live inside the `!s_viewAdjustScaleSet` block. That flag is static. It exists so the shared s_enabledScale and s_disabledScale are divided only once. Because the button resize sits behind the same flag, the first button to be enabled gets resized and every later instance skips it. The shared scales and the per-button size have different lifetimes, and one flag is covering both.

I'm keeping the static flag for the static scales. I'll add a per-instance, non-serialized boolean that guards the SetSize call. The scale computation moves out of the static block so both paths can use it. I can't simply drop the guard and resize on every enable, because SetSize divides the current width and height. Each reopen of the menu would shrink the button again. Making the resize depend on a per-instance flag avoids that. It also avoids inventing a "base size" field.

A test should open the build category several times. It should check that more than one TowerBuildButton is active and that every one has the same converted width each time. With a 64-pixel button under a camera of 48 pixels per unit, that width is 64/48. This pins both the fix and the no-repeat-shrink behaviour.